The Start method that fills the high-score labels is hard to read. Each of its ten blocks, from score1 to score10, stores the label's Text component in a local named TEXT_LOAD_SCORE1. The name is in screaming caps, and it names slot one even inside the blocks for slots two through ten. Anyone reading the code can think every block writes to the first label. The local in each block should get a plain, accurate name. Which label gets which saved string, and when, must not change. A related score-padding script has the same naming problem and should be tidied too.

Start checks ten PlayerPrefs integer keys, "score1" through "score10". When a key's value is greater than 0, the method takes the Text component from the matching GameObject (score1 through score10). It then sets that label's text to the string stored under the matching "_string" key. The comment above the blocks says an unset key reads as 0 and leaves the label as it is. Each block declares its own local for the Text component, and all ten locals are named TEXT_LOAD_SCORE1.

Nothing here fails at runtime. Each declaration sits inside its own if body, so the ten same-named locals never collide in scope. The trouble is only with readers. The all-caps style reads like a constant, and the "1" suffix suggests the first slot when the block is working on, say, score7. A reviewer skimming the method could easily suspect a copy-paste bug in which every block writes to score1. In fact the GetComponent call in each block targets the correct field, so the name is wrong but the behavior is not.

I'm going with the smallest fix: rename the local to scoreText in all ten blocks and leave everything else alone. Because each if body is its own scope, one neutral name works everywhere and needs no numbering. The repetition does invite something bigger, such as collecting the ten fields into an array and looping over them while building the key strings. That would change how the fields are declared and could affect how they are wired in the inspector. That deserves its own careful change. A plain rename carries essentially no risk and fixes the confusion now.

The edge cases stay as they are, and I should not disturb them. The guard is a strict greater-than-zero check, so a stored 0 or a missing key leaves the label untouched. The "as Text" cast will yield null if a score object has no Text component, and the assignment on the next line would then throw, exactly as it does today. The rename has no effect on any of this. The integer and the display string still come from separate keys, so keeping them in sync is still up to whatever writes them.

A second script, update_5th, has the same kind of problem. Inside its count > 5 branch it has a local called temporalstring. That local reads the text of tempscore, adds leading "0" characters while its length is under 8, and writes the result into score_string. Renaming it to paddedScore says what the value actually is, and I'll do that in the same pass. The padding loop and the bound of 8 stay as they are. Other scripts may use similar names, and they would still need a look before I call the cleanup complete.

There is no behavior to test beyond confirming that nothing changed. A useful check would seed PlayerPrefs with a positive "scoreN" value and a known "scoreN_string" for a few slots, including slot ten. It would also leave one slot at 0. After Start runs, only the seeded labels should show their strings, and the zero slot should keep its original text. For update_5th, a short tempscore value should come out left-padded with zeros to eight characters. The check should also confirm that the padding only happens once count exceeds 5.